The chat view model no longer builds against the current assessment and provider library. That library has renamed several of its public names: the progress phase, the provider kinds and the schema parameter on tool definitions. This view model still uses the old spellings, so the app cannot compile. It should build again, and it should keep the same behaviour. Status text should still follow the model's running updates. Mock and demo providers should still need no key. Unknown provider strings should still fall back to the OpenAI-style provider. Every tool the chat offers should still carry its JSON parameter schema.

This view model talks to the assessment orchestration and provider layer in four places. The send path builds a `Progress<ProgressEvent>` that copies `e.Message` into `StatusMessage` only when `e.Phase` is `AssessmentPhase.Narration`. The provider setup skips the key check for `ProviderKind.Mock` and `ProviderKind.DemoStub`. `ResolveKind` maps "mock", "demo" and "anthropic" to their kinds and sends everything else to `ProviderKind.OpenAICompatible`. Several tool definitions pass their JSON schema as a named argument, `ParametersSchemaJson:`.

Those names no longer match the library. Other code I am updating at the same time already uses the new spellings. The assessment pane reports attachment processing under `AssessmentPhase.Parse` instead of `Preparing`. `InlineCompletionService.ResolveKind` already uses `ProviderKind.Demo` and now `ProviderKind.OpenAi`. The new `IAssessmentTool` implementations expose `ParametersSchema`. So the enum members are probably now `Update`, `Demo` and `OpenAi`, and the schema parameter is probably `ParametersSchema`. This file has to follow.

I am doing straight renames at each use site. I am not adding aliases or shims. Keeping old names alive in the library would leave two spellings for one concept, which is the drift that broke this build. Renames also leave the logic untouched. The progress filter still tests a single phase, the key guard keeps its `is not … and not …` shape, and the `ResolveKind` switch keeps its arms and its default. All the string literals stay as they are: the "No provider is configured…" hint, the "demo" and "mock" keys, and every schema body.

One edge case needs care. The phase rename only works if `Update` means what `Narration` meant: the model's running commentary, not parse or tool events. If `Update` also covers other traffic, `StatusMessage` could start flickering with messages that were filtered out before. I want to check where the orchestration emits `Update` before I rely on the one-to-one mapping. The provider renames carry a similar risk. If `Demo` were not the keyless stub, the guard would start demanding a key for it. The named schema argument matters only for compilation, since positional order does not change. Still, every tool definition in this file needs the rename, not just the ones I find first, or the build keeps failing on the rest.

Beyond this file, I should search the solution for any remaining uses of `Narration`, `Preparing`, `DemoStub`, `OpenAICompatible`, `ProviderKind.OpenAI` and `ParametersSchemaJson`. The same work is happening in the assessment pane and in `InlineCompletionService`, and other callers probably need it too. Settings code that stores or shows provider kinds may also switch on these members and needs a look.

Tests should pin down the behaviour that the renames could quietly change. `ResolveKind` should map "mock", "demo" and "anthropic" to `Mock`, `Demo` and `Anthropic`, and map any other string to `OpenAi`. With an empty key, the setup should return the settings hint for an OpenAI-style kind and go on to build a provider for `Mock` and `Demo`. A progress report with the `Update` phase should change `StatusMessage`, and one with `Parse` should not. Finally, each tool definition should still expose a non-empty schema that parses as a JSON object.